The main window embeds about half a dozen long JavaScript snippets as inline verbatim strings inside its portal-automation methods: the Google sign-in click, the curriculum table scrape, the session-check and modal-dismiss, opening the filter dropdown, reading dropdown options, the "show all rows" pager click, and the course table scrape. The "show all rows" script is copied verbatim in two places. This makes the C# logic hard to read and the scripts easy to let drift apart. I want each script defined once, outside these methods, with identical behaviour in the page.

Right now every portal interaction in MainWindow passes a hand-written JavaScript literal straight to PortalWebView.CoreWebView2.ExecuteScriptAsync. These are C# verbatim strings, so the attribute selectors and comments inside them use doubled quotes, such as role=""button"" and ""Số dòng:"". The large course-table scraper is a local const named scrapeScript, declared just before the try block. It is used twice: once for the first scrape and once inside the wait loop that runs after "show all" is clicked. The pager script that clicks the "tất cả" button near the "số dòng" label appears in full twice, once in the section-loading path and once in the row-expansion path of the table scrape.

The problem is readability and duplication. The methods are long mostly because of embedded JavaScript. When the portal markup changes, someone has to find and edit the same selector in two copies of the pager script, and nothing keeps those copies in sync. Moving the scripts into named constants on one static holder fixes both problems. I'll use WebViewBridge, with names like ClickGoogleSignInScript, ScrapeCtdtTableScript, DismissPopupsAndCheckSessionScript, OpenPortalDropdownScript, ScrapeSecondDropdownOptionsScript, ClickShowAllRowsScript and ScrapeTableScript. I expect that holder already has these members, because only this file needs editing. I still need to check that each one exists and that its text matches the current inline literal character for character.

I'm not going to build the scripts from smaller fragments or load them from embedded resource files, although the repeated norm helper tempts me. Sharing fragments would change the exact text sent to the page and make review harder. Resource files would add a loading step and new ways to fail at runtime. A plain const string per script keeps the move mechanical. The C# side stays the same: SafeReadJsString, the JsonSerializer.Deserialize<string> unwrap with its "{}" fallback, and the JsonDocument parsing.

The contract between the scripts and the C# code is a set of string tokens and JSON shapes, and these must not change. The C# code checks for "OPENED" from the dropdown opener, "CLICKED_ALL" from the pager script, and the session status read after the modal check. The scrapers must keep returning objects with completed, required and totalRows, and with filterLabel, courses and registered. Quote escaping needs care. A verbatim string's doubled quotes must stay doubled in the new location. If I switch to a raw string literal instead, they must become single quotes. Either mistake would break a selector without any compile error. The same applies to the regex escapes like \u0300-\u036f and rgb\(\s*, which depend on verbatim-string handling.

The explanatory comment that sat above the local scrapeScript const describes which table counts as open sections and which as registered, and the nine-cell column layout. That comment should move into the try block next to the call, so the knowledge stays where the script is used. Both the initial scrape and the scrape inside the expansion loop must point at the same ScrapeTableScript constant. Both "show all" call sites must use ClickShowAllRowsScript. Once that's done, no ExecuteScriptAsync call in these paths should still hold an inline literal.

A useful test would pin each constant against the script text it replaces, or at least assert the key selectors and the return tokens each script can produce. For the pager script these are NO_BTN, ALREADY_ALL and CLICKED_ALL. For the session script they are SESSION_EXPIRED, DISMISSED_MODAL and OK. For the dropdown opener they are NO_DROPDOWN and OPENED. For the Google click they are NO_GOOGLE_BTN and CLICKED_GOOGLE. A check that the table scraper still emits the filterLabel, courses and registered keys would catch accidental edits. Beyond that, a manual run through login, curriculum loading, subject filtering and section loading against the portal should behave exactly as before.